A waste item on a dismantling protocol (PDS) can record its quantity, its weight in kg and its percentage share, but not the mass of the dismantled equipment it came from. We need to enter that equipment mass on each waste item so the protocol can report it next to the warehouse cost worked out for it.

The waste item class keeps fIloscTowaru, fIloscTowaruKg and fUdzialProcentowy as persisted decimals. Each one has a DisplayName and a setter that goes through SetPropertyValue. None of them holds the equipment mass. I can't reuse IloscTowaruKg, because that is the weight of the waste produced, which is a different figure. In the case I want covered, an item has 100 kg of waste from equipment weighing 30. So I will add a separate decimal field named MasaSprzetu, labelled "Masa sprzętu", following the same pattern. I'll place it next to the kg quantity so it sits beside it when displayed.

On the protocol side, xPDS exposes its own MasaSprzetu, and it should probably come from the items. That aggregation, and whatever sets it during PrzeliczKosztMagazynowy, still needs a look.

For the test, I'll set up a warehouse with two receipts (masses 40 and 60 at price 0.5) dated before the protocol, plus a later receipt that must not count. The protocol has one item with IloscTowaruKg 100 and MasaSprzetu 30. I'll check that KosztMagazynowy is 0.25, WartoscNetto is 25 and the protocol's MasaSprzetu is 30. With no source warehouse, both cost and value should fall back to 0.